The four inflict traits (Attacks Player, Drain AP, Steal AP and Kamikaze) each carry their own copy of the same "in reach" test and the same turn-start event wiring. Only what they do to the player differs. The copies can drift apart, for example if the Tunneler rule changes in one trait but not the others. I want that shared behaviour defined once, with each trait keeping only its own effect on the player.

Today GCTE_Inflict_Damage is a GameCardTrait that sets its Name in the constructor and caches an OnTurnStart delegate. It holds a private InReach check: the card is in reach if its CurrentSlot is in the Barricades row, or if it is in EnemyDeploy and has an enabled GCTE_Special_Tunneler trait. Enable subscribes the handler to Model.OnTurnStart and Disable unsubscribes it. DrainAP, StealAP and Kamikaze repeat all of this word for word. I'll pull it into an abstract GCTE_Inflict_InReach base. The base takes the name in its constructor, owns the cached delegate, the reach check and the event subscription, and calls an abstract Inflict() only when the card is in reach. Each subclass then passes its name to the base and overrides Inflict. For Damage that means subtracting Attack from PlayerHealth.

An abstract method fits better than a constructor delegate or a flag, because the effects differ in shape. Kamikaze also enqueues a destroy action, and StealAP touches two modifiers. I'll keep the handler cached once so removal matches the handler that was added. Behaviour should not change. Tests should pin down that each trait still fires from Barricades, fires from EnemyDeploy only with an enabled Tunneler, does nothing with no slot, and stops firing after Disable.